The RTP timing code has confusing names. The fractional-seconds local in the time-field conversion is called `declValue`, and the received-time field is misspelled `mReceievedTime`, with `rev`-prefixed buffers. Clearer names would make the NTP-style timestamp handling easier to read and maintain, with no change in behaviour.

The time-field constructor splits a double into an integer part and a remainder. It adds `RtpHelper.SecondsFrom1900To1970` to the integer part. It scales the remainder by `RtpHelper.MaxUintPlus1` before casting both to uint. The remainder lives in `declValue`, a name whose meaning is unclear and does not match `Fraction`, the property it feeds. Renaming it `fractionValue` fits the existing comment about scaling by 2^32. The arithmetic and casts stay identical.

In the timing packet class, `mReceievedTime` is a typo. The `revIntData`/`revFracData` buffers read like "reverse" when they hold received-time bytes, so they become `recvIntData`/`recvFracData`. These are private, so the public `ReceivedTime` property keeps its name. I'll search for any other references to the old field name. A test should round-trip a timing packet and confirm that bytes 16–23 still carry the received time, and that a known fractional value such as 0.5 still gives 2147483648 in `Fraction`.